In draw-three mode, when the waste is turned back into the stock, the new stock order is not reliable, so the first drawn card does not always end up on top. After undoing a move, playing the same move again can leave a different table. Recycling should rebuild the stock in a fixed draw order, and undo followed by replay should reproduce the table exactly.

When StockCardDT rebuilds the stock, it walks the array from FindGameObjectsWithTag("FaceUpDeck") backwards and pushes each card onto fddDetails[fddTop]. Nothing ensures that this array follows waste order. The resulting stock then depends on whatever order the engine returns, and a replay after undo can draw different cards. I plan to sort gos by CardProperty.currentRow before the loop. Walking from the highest row down then puts the first drawn card on top. I am not trusting the tag lookup to return a stable order. I will also update the comment so it describes this ordering.

The DrawThreeTests loop needs a fix as well. It copies idle into again only after PlayOne(ref idle) has run. Because idle is passed by ref, it has probably already moved on by then, so the replay after pressing "myStyle" does not start from the same input. I will capture again alongside before, stock, piles and score. Then the test truly checks that undo restores the table and that replaying the move gives the same after state.